The pages in UtilityRT Pages do not agree on how to tell a message box what kind of message it is. Some calls pass named kinds with different spellings ("Error", "ERROR", "Info", "INFORMATION"), and others pass bare numbers such as 0 or 1. The result is hard to read, easy to get wrong, and may not build or may pick the wrong kind. Every error popup should be marked as an error and every "Attenzione" popup as a warning. Each page should state the kind the same way, so that a popup's appearance can be trusted.

In this page, CustomMessage.Show gets its message kind in three ways. The printer error and the "close the day first" error use CustomMessageType.Error. The two "Attenzione" checks, for the missing intervention code and for the notes required when the code is "6", use CustomMessageType.Info. The failure path of the background worker passes a literal 0. The other pages show the same mix, plus CustomMessageType.INFORMATION and CustomMessageType.ERROR and a literal 1 for an "Attenzione" box. Spellings that differ only in case probably do not all resolve to one definition. The bare numbers only work if they happen to match whatever values Show branches on.

I want a single vocabulary: two constants on CustomMessage itself, ERROR and WARNING. Every call site then names the kind next to the method it calls. I am not reconciling the enum spellings, because the call sites use whichever name they like and the bare 0 and 1 show that the parameter is effectively a number anyway. Keeping the constants on the class that reads them keeps their values and their meaning in one place. Messages titled "Attenzione" are user-correctable warnings, not information, so they move to WARNING. Every "Errore" box moves to ERROR.

The values need care. The old literal 0 was used for error boxes and the literal 1 for an "Attenzione" box. ERROR and WARNING must keep those meanings, or the popups that used numbers will change look without anyone noticing. I still need to check how Show renders each value and whether anything else, such as the icon choice or the title colour, depends on them. The other pages that build these boxes have to switch at the same time. Once nothing uses the old type any more, it can probably be retired, but I need to search the whole project before removing it.

A test should check that each page builds and that every call reaches Show with the intended kind. For this page that means the printer error, the "day must be closed" error, the worker failure and the toRet failure all show as errors, and the missing-code and missing-notes checks show as warnings. A check that ERROR and WARNING keep the values the old 0 and 1 had would guard against silent changes in how the popups look.